The static flag in Quad that makes DisplayDebugQuad run only for the first Quad built has a name, normalNumber1, that says nothing about its purpose. The reciprocal in Ray2's intersection code is also written with a clumsy cast. Both should read clearly, with no change in behaviour.

Quad has a public static bool, normalNumber1, that starts true. The constructor checks it, calls DisplayDebugQuad, and then sets it to false, so the debug output appears only for the first Quad created in the process. The comment explains this, but the name does not, and a reader seeing normalNumber1 elsewhere would guess it has something to do with normals. I am renaming it to firstQuad and keeping its meaning: true until the first Quad has displayed its debug output. Because the field is public, other code may read or reset it, probably to get the debug output again. I need to search the project for every reference and update them, since those references will no longer compile under the old name.

In Ray2, both intersection paths compute the reciprocal of DdN as ((float)1) / DdN. I am changing this to the literal 1f / DdN, which gives the same float division, so the value of t does not change. Nothing else changes. A test should check that only the first Quad constructed triggers DisplayDebugQuad.